The legacy fallback that reads the EZ kinetic thresholds (upper and lower tolerance, upper and lower warning base, gap tolerance) ignores what users have saved. It keeps returning the built-in defaults, and its parsing depends on the machine's regional settings. Saved values should be honoured, whether they were written with a dot or a comma as the decimal mark, so alarms use the configured limits on every locale.

Right now each getter looks up its setting under a key built by `string.Format(nfi, "{0:0},-", "ezKineticUpperTolerance")`. The argument is a string, so the `0` format specifier does nothing and the key comes out as the name with ",-" appended. The setter stores under the plain name, so the lookup probably never finds the stored value and always gets the default double (12.0, 11.5, 4.5, 4.0, 1.0). That default then goes through `Convert.ToString` and `Convert.ToDouble` with no provider, so the conversion depends on the current thread culture. I will read the plain key, the same one `SetSetting` uses, and pass the default as a string: "12,0", "11,5", "4,5", "4,0" and "1,0". I will turn any '.' into ',' and parse with `nfi`. This assumes `nfi` uses a comma as its decimal separator, which I still need to confirm.

Normalising the separator means values saved as "11.5" and "11,5" both parse the same way, and the thread culture no longer matters. A value with grouping separators, such as "1.234,5", would break, but tolerances this small should not have them. Another file has the same five fallback getters and needs the same fix, so the two stay consistent. Tests should check four things: both separator forms return 11.5, a missing key returns the default, the result is the same under a dot-decimal culture and a comma-decimal culture, and a value written by the setter is read back.